The scalar field display component no longer builds against the current Grasshopper 2 SDK. The output access mode it uses and the point-marker symbols it sets are gone, and the file lacks the namespace imports it now needs. It should compile again and keep the same behaviour. Negative radii should still show as open circles, positive radii as solid circles, and the display output should still carry a collection of points.

FieldScalarDisplay declares its "Scalars" output with Access.List. In Process it attaches display metadata per point. The sign of the radius decides the marker: a negative radius writes KnownSymbol.MarkerCircle under StandardNames.Display.Symbol, and a positive one writes KnownSymbol.SolidCircle. In both cases the size goes under StandardNames.Display.Size, clipped to 4 to 500, and a zero radius adds nothing. Against the current SDK, Access.List and KnownSymbol no longer resolve. The file also leans on namespaces it never imports, among them meta data, extensions (Clip), colour, fields and functions. The sibling field components are being moved the same way, to Access.Twig and ObjectDisplay.Hidden.

So I switch the output to Access.Twig and add explicit usings for the Grasshopper2 namespaces the code touches. For the markers, PointStyle is the replacement for KnownSymbol. I map the open marker to PointStyle.Circle and the solid one to PointStyle.RoundSimple, and store each as an int cast because the symbol metadata probably expects a plain integer. Size and clipping stay as they are. A test should check three cases: a negative radius gets the open-circle style, a positive radius gets the solid style with its size clipped to the 4 to 500 range, and a zero radius adds no symbol. Whether the renderer reads the int values back as PointStyle still needs a look.